In the items control, changing the control's font size does not restyle its items, so they keep the old font size until some other property changes. Also, an item that was marked as the selection keeps its selected state after the selection moves elsewhere. Font size changes should reach the items at once, and only the current selection should look selected.

The property-changed handler rebuilds Items when Value changes. It then calls UpdateButtons for every property except height, width, X, Y and font size. Because font size is on that exclusion list, a font size edit never gets copied onto the items. Size and position really have nothing to do with item styling, but font size plainly does. So I am taking BASEELEMENTFONTSIZE_PROPERTY off the list and rewording the comment to name only size and position. The bar view model has a similar filter on font properties, and I am narrowing it the same way so the two controls agree.

In the selection loop, an item whose name matches gets marked: black color and underline toggled. Any other item is never touched, so an old Selected state survives a restyle. I am adding an else branch that sets button.State to ControlStates.Normal and fits the loop as it stands. I am not resetting state somewhere earlier, because whether the per-item restyle already resets state still needs a look. Tests should cover two things. A font size change must reach every item. After the selection changes, only the new match should be Selected and the others Normal.